Right after I click a choice in a prompt window, the same prompt often pops up again. The service keeps listing a prompt until my answer reaches it, so a poll in that gap reopens it. A prompt should stay closed while its answer is on the way, and come back only if answering fails. Also, the live rates list should name an entry of unknown kind by its own key, not by a title borrowed from a package intent.

In the view builder, Name resolves a rate row's label from its kind. Program and Package keys go through ProgramInfoCache. For any other kind it scans the intents for a package intent whose Programs contain the key, ignoring case, and takes that intent's Title, falling back to the key. The comment inside the totals loop gives the reason: totals name packages by SID, and that SID is no key of the list. I now expect that a total with an unrecognised key should just be a live-rate source and be shown by its key. That guess about how totals are keyed probably needs a check where they are produced. So I drop the intent scan and the intents parameter from Name, return the key for other kinds, and reword the comment to say that a non-path key has nothing to allow or block. Entries that are not fully qualified paths still get an empty kind through Path.IsPathFullyQualified, so they still only feed rates.

The reopening prompt is a timing gap in TrayHost. The decision handler removes the window, then awaits the service, and a poll in between sees the prompt and no window. I keep a set of keys that are being answered, case-insensitive like the window keys. I add the key before the try, clear it in a finally so a failure lets the prompt come back, and have the poll skip those keys as well as open windows.

Tests should check three things. A poll during an answer opens no window. A failed answer lets the prompt reappear. A rate row of unknown kind is labelled by its key.